HasSpareFund.CanBePaid can report that a cost is affordable when execute cannot actually pay it. It adds cashReserves, counts every faction regardless of ofFaction, and counts a shared faction once per character. The check should match exactly what execute can draw, so affordability decisions stay correct.

Today CanBePaid sums player.cashReserves plus each controlled character's mainFaction.availableFunds. The doc comment already admits the problem: it also counts cashReserves and every faction, ignoring ofFaction, so it can pass where execute covers less. On top of that, when several characters share the same mainFaction, that faction's funds get counted once per character. The result is a check that passes while the real payment comes up short.

I want the check to mirror execute's funding pool rather than patch around execute. So I take each character's mainFaction, deduplicate with Distinct, keep only factions with positive availableFunds that match ofFaction when it has a value, sum those and compare against amount. I drop cashReserves entirely, on the understanding that execute does not draw from it. That still needs a look to confirm. Filtering out non-positive balances matters, so a negative faction does not drag the total down. A test should cover two characters sharing one faction, a mismatched ofFaction, cashReserves alone not being enough, and a negative-balance faction.